The simulated camera used in our tests ignores user-supplied image memory: frames always arrive in buffers the library allocates itself. Code that hands the camera its own block through `SetUserBuffers` and switches to user buffer ownership cannot be tested. With user ownership, the camera should split that block into whole frame-sized buffers, report their count and size, and deliver each frame directly into the caller's memory.

As far as I can tell, grabbing frames from the simulated camera only ever uses memory the library owns. A test therefore cannot check where a frame lands once the caller supplies memory and picks `BUFFER_OWNERSHIP_USER`. The behaviour I want is the one real code depends on. With Mono8, a frame needs width × height bytes. A block of twice that plus 100 spare bytes should give exactly two buffers, so `GetUserBufferCount` is 2 and `GetUserBufferSize` is the frame size, and the leftover bytes are unused. The first image's `DataPtr` should be the start of the block and the second's should be one frame further in. I am keeping this as a fixture-level test on `ColorCamera()` next to the existing acquisition tests, rather than checking only the reported count and size, because pointer identity is what proves the frames are not copied.

The test should also check that the first image still reports `IsInUse` while it is held, and that `second.NativeData` reads the caller's bytes: index 7 equals `memory[frameSize + 7]`. Since the array is only pinned inside the `fixed` block, the test must end acquisition inside it. It then switches ownership back to system before `DeInit`, so no later code keeps a pointer to unpinned memory. The camera's buffer handling probably still needs changes elsewhere so that the sizes follow the current pixel format and dimensions.